The Active Directory sync has several faults. If a synced group contains a non-user member, such as a computer, the whole group's member sync fails instead of handling the users. A user found by email address is not linked for good: the search keeps going through other domains, and the SID found is not stored on the row. If no system domain can be resolved while a user row is being built, the sync crashes. An abort request from an earlier run can also leak into the next one. The sync should process the users it can and start each run clean.

Right now the group-member loop declares its variable as UserPrincipal and iterates membersInAD directly. The foreach casts each member to UserPrincipal. The comment above the loop says plainly that a computer or other non-user member throws InvalidCastException, which the outer catch handles. So one computer in a group stops the loop at that point, and the users after it are never reached. I want to filter with OfType<UserPrincipal>() so non-user members are skipped. The loop body stays the same. OfType needs System.Linq, and I still need to check that the file already imports it. I'm not adding a cast with an is-check inside the loop. OfType says the intent in one place and leaves the body as it is.

Next is the email lookup, which appears in two places. When FindUserInDomainByEmailAddress returns a principal, the current code only sets newADSystemIDFound and carries on. The comment admits that a later domain can replace the result. In that branch the row's ADSystemID is not updated, and the method does not return the principal. What I want is for a match by email to end the search. If the SID differs from the row's, I'll write it to userRow.ADSystemID and OR Modified into ChangeState. I'm using an OR so that flags already set, like Added, are kept. Then I'll return userPrincipal straight away. Both the local-domain branch and the later branch need this same block. I'm keeping it inline rather than moving it into a helper, because the surrounding method already writes the same pattern inline, and two copies of a short block is tolerable. The guard that checks for a different value matters: without it, an unchanged row would be marked Modified and trigger a needless update. I should also look at how the method ends when nothing is found, so that early returns don't skip cleanup or logging the caller relies on. That still needs a read.

Third is the row-creation path. It calls systemDomain.Name in the log message and then m_ADFunctions.GetDomainSystemID(systemDomain) without checking first. If systemDomain is null, this throws. The code just above appears to try to resolve the domain, and that can fail. I'll default adDomainSystemID to string.Empty and only log and query when systemDomain is not null. The empty string then flows into whatever uses the domain SID further down. I need to check that an empty domain SID doesn't break the row's linking later on. It probably just leaves that column blank.

Fourth is the reset at the start of a run. The group-sync entry point resets m_CancelSync to false and builds a new _eventArgs, but m_ShouldAbortSync is not reset. If one run aborted, the next run on the same instance could start already in an abort state. Resetting it next to m_CancelSync fixes that.

I'm leaving the surrounding logging as it is, apart from the domain-SID message, which now only runs when there is a domain.

For tests, I'd want a group containing a user, a computer, and another user, with both users synced and no exception. A user matched only by email should get its SID stored on the row, be flagged Modified with its existing flags kept, and stop the domain search at the first match. A row whose stored SID already matches should not be flagged Modified. Creating a row with no system domain should not throw and should give an empty domain SID. Finally, a run after an aborted run should proceed normally.